The door detail window in the room inventory has fallen out of step with the shared game data. It still uses the old way of reaching the door props table, old per-field names for prices, unlock-now values and people stats, an old name for the "not yet confirmed" notify state, and a wrongly cased sprite property. It no longer lines up with the chair, soil and pot windows, which are moving to the same shared names. The door window should build against the current data and enums and show and behave exactly as it does now.

The window reads its door record through GameConstData.Ins.m_Const_lstProps_Door in two places: the refresh that fills the panel and the handler that fits a door at the entrance. From that record it reads m_uwCash and m_uwHigh for the buy price, m_wUnlockNowCostCASH as the first argument to IsPossible_UnlockNow, m_UnlockNowNowCash for the unlock-now label, and m_PeopleVisitUPRate and m_PeopleSlotNum for the stats. It marks a door as seen when its notify state is eNewNotify.NewComing, and it sets the lock and full images through UISprite.SpriteName. The sibling windows are switching to GameConstData.dul, one shared set of props field names, and eNewNotify.Not_Confirm, so this file's old names have to go.

I take the field mapping from the chair window, where the same roles are easy to follow. The diamond price that wins when it is non-zero becomes LockCost. The HIGH price becomes UnlockCost. The value passed with the rank to IsPossible_UnlockNow becomes GradeLimit. The unlock-now price label becomes DestoryCost, with that spelling, since that is how the shared field is named. The two door-only stats map to Condition, for the visit-up rate printed with two decimals, and EL_Volume, for the slot count. Those two names are unclear, so I still need to confirm in the props definition that they hold these values for doors. The sprite property becomes spriteName, which matches the lowercase member that NGUI's UISprite uses.

I could add old-name aliases on GameConstData_Props and leave this file alone. I won't. The other windows are dropping their own vocabularies, and keeping aliases for one window would leave two names for every cost field. A straight rename keeps the logic the same. The three-way cost branch, the lock check on m_vS_WD_DOOR_Value, and the "?" placeholders do not change.

EL_Volume needs the most care because it does more than label text. Fitting a door stores it in m_S_WD_ALLOC___ENTRANCE_DOOR_SLOT_NUM and uses it as the start of the loop that sends out clients in entrance slots from that index up to, but not including, 6. If its type is wider than the old m_PeopleSlotNum, the assignment may need a cast, so I'll check. A value of 6 or more sends nobody out. A negative value would index out of range. That was already true before, and the rename does not change it. For the notify state, the seen transition only fires from Not_Confirm. I still need to check that the code that unlocks doors now writes Not_Confirm rather than the old NewComing, or unlocked doors would never lose their badge.

Beyond this file, the places that set the door notify state, the props loader that fills Condition and EL_Volume for doors, and anything else that still calls GameConstData.Ins for doors probably need a look. Those belong to the same rename.

A test should check the three price outcomes. When both costs are zero, the label shows "0 (FREE)" with the HIGH sprite. When only LockCost is zero, UnlockCost shows with HIGH. Otherwise LockCost shows with Diamond. It should check that a locked door shows the unlock-now button and DestoryCost only when IsPossible_UnlockNow allows it for the rank. It should check that opening an unlocked door moves Not_Confirm to Confirm. Finally, fitting a door with a given EL_Volume should store that slot count, put the previous door back into stock, and clear exactly the occupied slots from that index up to 5.